When the player walks near a portal on the map, nothing tells them the portal can be entered. The portal is only marked as having shown its hint. A hint message should actually appear to the player, once per portal, so they learn they can go through.

In MapPortal the code looks up the portal's hint distance in DECODE_PORTAL_HINT_DISTANCE by the object's name. Four conditions have to hold: the player is closer than that distance, uiManager reports Idle, FLAG_SCENE_LOADING is off, and the name is not yet in Core's showed-hint list. When they do, the name is recorded with addShowedPortalHint, and that is all. Nothing is displayed, so the bookkeeping exists but the player never sees a hint.

My fix is to call Core.Info with the map's portal hint text inside the same branch, right after recording the name. The existing guards already cover the awkward cases: a second approach to the same portal, an open panel, and a scene load. Recording the name before showing the text means the next frame cannot trigger it again. I still need to confirm that the hint text constant exists and that Core.Info opens the info panel, which probably moves the UI out of Idle. A test should walk the player toward a portal and check that the info panel appears exactly once. It should also check that nothing appears while another panel is open.